When a lorvino is exported as a portable package for the HTML5 player, the .f4v video references in lorvino.xml are supposed to be rewritten to .mp4. If two or more onlineAssetUrl entries pointing at .f4v files sit on the same line, only the last one comes out correctly: everything from the first URL up to the last .f4v is treated as one value, and the earlier videos keep their .f4v references. Every .f4v reference should be renamed to .mp4 on its own, however the XML is laid out, so that the exported player can find all the videos.

The exporter builds renamedLorvinoXmlContent with Regex.Replace on State.ConvertedLorvinoXml. The pattern matches an onlineAssetUrl element wrapping a string element and captures its value with (.*) before the literal .f4v and the closing quote. Because (.*) is greedy and crosses quotes, on a line holding two such elements the first match starts at the first onlineAssetUrl and stretches to the last .f4v" on that line. The substitution then writes one element whose value is the whole middle text plus .mp4. The earlier element's .f4v is left as it was, inside the captured text. The existing comment even admits this merging. The later check that compares the result with the original still sees a change, so the broken XML is kept.

I am narrowing the capture to ([^"]*) so it cannot run past the value's closing quote. That keeps each match inside one element and keeps the replacement template unchanged. A lazy (.*?) would look like the smaller change, but it can still cross a quote when the first element's value does not end in .f4v, because it reaches forward to a later .f4v". A negated character class rules that out. The F4V_ASSET_REGEX constant holds the same pattern, so I am updating it too to keep the two from drifting. Whether that constant is used anywhere else still needs a look. Values that contain an escaped quote are not expected in these URLs.

A test should export a lorvino whose XML has two .f4v onlineAssetUrl elements back to back on one line. It should then read lorvino.xml from the archive and check it against the same XML with both values ending in .mp4. Comparing the whole XML, not just checking that some .mp4 appears, is what catches the old merging.